The helper that locates an Office ribbon button and returns the rectangle below it is hard to read and maintain. Its local variables have generic numbered names that say nothing about which element they hold: the Office window, the ribbon tab, the popover, the ribbon box or the button. One public parameter is also spelled inconsistently (`ribbonButtonname`). I want the class cleaned up so each element is named for what it is and the lookup logic is easy to follow. How it finds buttons, its fallbacks and the rectangles it returns must stay exactly the same.

The class walks the UI Automation tree of an Office main window. `GetPositionBelowRibbonButton` starts from the element for `appMainWindowHandle`. If the ribbon is minimized, it goes straight to `FindRibbonButtonBelowRibbonButton`. Otherwise it first looks for the tab through `FindRibbonTabButtonBelowRibbonButton` and falls back to the minimized-style search when no tab is found. It then reads the bounding rectangle inside a DPI-equalizing scope and returns `Rect.Empty` when nothing was found. `FindRibbonButton` looks for a Group or ToolBar with the box name, then for a descendant with the button name. It returns the button only if the box's bounding rectangle contains it, and otherwise returns the box.

The logic is fine. The problem is that every `AutomationElement` local is called `automationElement`, `automationElement2` or `automationElement3`, and the meaning of those names shifts from method to method. In one method `automationElement` is the Office window, in another the popover, in a third the ribbon box. It is unclear why the code ended up this way, but reading it means tracing every assignment. I'll use role names throughout: `office` for the root, which matches the parameter name the private helpers already use, plus `popOver`, `ribbonTab`, `ribbonBox`, `ribbonButton`, and `ribbonElement` for whatever ends up being measured. The condition in `FindRibbonButton` becomes `condition`, matching the other helpers.

I'm keeping this a pure readability change rather than restructuring the search. In `FindRibbonButton` I'll inline the `current` and `boundingRectangle` temporaries and compare `ribbonBox.Current.BoundingRectangle` directly with `ribbonButton.Current.BoundingRectangle`. That still reads `Current` once per element, so the property access is the same. In the final return I'll drop the redundant parentheses around the null check and the cast. The cast still binds to the result of `GetCurrentPropertyValue`, and the conditional's precedence is unchanged, so the expression means the same thing. I won't merge the two `FindRibbonButtonBelowRibbonButton` call sites or change the fallback order. That would be a behavioral question and does not belong in a rename.

The one change outside the method bodies is renaming the public parameter `ribbonButtonname` to `ribbonButtonName`. Positional callers don't care. But C# named arguments bind by parameter name, so any caller that writes `ribbonButtonname:` would stop compiling. I still need to search the solution for named-argument uses of this method, and check whether anything reflects over the parameter names, before I consider this done.

The edge cases need to come through untouched. A null from the tab search must still lead to the popover search. A button found outside its box's rectangle must still yield the box. A null final element must still yield `Rect.Empty`. Any exception must still go through the existing catch and logging path. The rectangle read must stay inside the `TemporaryEqualizeWithWindowContext` scope, because the coordinates depend on the DPI context.

Driving live UI Automation is hard to unit test, so a test worth having would probably go through whatever abstraction or integration harness the project already uses against a running Office window. It should pin down four things. With the ribbon minimized, the rectangle comes from the popover search. With a visible tab, the rectangle comes from the box/button search under that tab. A button whose rectangle falls outside its box returns the box's rectangle. A lookup that finds nothing returns `Rect.Empty`. If existing tests cover these paths, passing them unchanged is the main evidence that the rename preserved behavior.